Black guards steer and chase badly. Their turn toward the desired direction gets a wrong angle and jitters or spins. Their steering push also scales with their mass, so heavy guards overshoot. When a guard is ahead of its target across the lap wrap, the distance along the track comes out with the wrong sign. Guards should turn the shortest way, reach the intended speed whatever their mass, and compare track positions correctly across the wrap.

In the steering block, mDeltaAngle comes from Mathf.DeltaAngle applied directly to Mathf.Atan2 results. DeltaAngle expects degrees and wraps at 360, but Atan2 returns radians. The wrap never triggers, and for angles near ±π the turn goes the long way. I convert both headings with Rad2Deg, take the DeltaAngle, and convert back with Deg2Rad. That keeps mDeltaAngle in radians for whatever reads it. Code that uses mDeltaAngle still needs a look to confirm it assumes radians. The velocity correction builds force as mBody.mass * dv and then applies it with ForceMode.Acceleration, which ignores mass, so heavier bodies get a larger correction. Switching to ForceMode.Force divides the mass back out. That is simpler than dropping the multiply and keeps the "force" naming honest. The constant downward push stays as Acceleration.

In the pole-position difference, when targetPolePosition > refPolePosition the wrapped alternative is count − simpleDiff, which is positive and so has the same sign as simpleDiff. The way around the wrap should be negative, simpleDiff − count. The other branch, count + simpleDiff, is already correct. A test should check that target 9 and ref 1 with 10 mods gives −2, and that the reverse case gives +2.